When a log message is written from the UI thread, it does not appear in the log text box right away. It only shows up once the queued update is processed. Messages logged on the UI thread should appear immediately, and messages from background threads should still be posted to the UI thread safely.

The logging method stamps the message with the time in HH:mm:ss:fff format. It wraps WriteTXT in a WriteTXTCallback and always calls this.BeginInvoke to append the text to htTextBoxLog. That is correct for worker threads, because BeginInvoke posts the call and returns without waiting. On the UI thread, though, the append is also deferred to the message loop. Those entries lag behind the code that wrote them, and they probably won't show at all if the UI thread stays busy before yielding.

I'll use the usual InvokeRequired check. Off the UI thread, BeginInvoke stays, so callers still don't block. On the UI thread, the delegate runs directly and the append happens at once. I won't switch to Invoke, because that would make worker threads wait on the UI and could deadlock. A test should check that a UI-thread call updates the text box before the method returns, and that a background call still reaches the box.